The abstract base for graphs that carry geometry is exposed under the name AbstractLayoutGraph. Every layouter interface and stage has to spell out that long, implementation-flavoured name in its signatures. The public type that callers pass around should simply be called LayoutGraph. The "Abstract" prefix adds nothing for users, since the class is already declared abstract. Behaviour must stay exactly the same; only the name users write changes, throughout the layout API.

DefaultLayoutGraph derives from AbstractLayoutGraph and keeps node and edge layouts in graph maps filled lazily by GetLayout, with a reverse lookup from label layouts to their owners. It has three constructors that take a source graph. One takes a graph and chains with its node cursor. One takes a graph and a node subset, passes both to the base and starts with empty label feature maps. The third is the DefaultLayoutGraph overload, which casts its argument back to the base type so it can reach the general constructor. I am renaming the base class to LayoutGraph, constructors included, and updating every interface that names it. That covers ICoreLayouter, the hierarchic and incremental stage interfaces, IGroupBoundsCalculator, the tree node processor and the organic CanLayout/DoLayout overrides.

In this file, the rename touches the base clause, the two constructor parameter types and the cast in the DefaultLayoutGraph overload. I am keeping that cast. Without it, the overload would resolve to itself instead of to the LayoutGraph constructor. Nothing about lazy creation or empty maps changes. A plain rename is better than leaving an alias subclass behind, because two types for one idea would split overload resolution. Other files not touched yet still need a look for leftover references. A test should build a DefaultLayoutGraph from another one and from a node subset, then confirm that GetLayout still returns fresh default layouts.